The Form16 normal-run test only checks that each employee's PDF is written with the right file name and the amount in words. It never checks whether a per-employee attachment, such as an investment declaration, ends up inside the PDF. Attaching is part of what users expect from a run, so the test should show that a matching file is embedded and that employees without one get nothing.

At the moment NormalRunWritesEachEmployeesForm16WithTheAmountInWords goes to the summary, calls RunDoWork on window.Form16, and asserts the three PDF names, the amount in words and the "Unregistered Version" text in the third file, and three rows in Dallalin_Output. The attachment pattern lives in CytaTra.ModuleMain.PDFAttach, which the Finish stage (stage 11) builds from the attachment folder, prefix and suffix. The test reaches the summary through ToSummary(window, False), and that path probably leaves the pattern empty, so no attachment is ever tried. I will set PDFAttach straight to HostFolder\attachments\Investment_<EmpNo>.txt before RunDoWork rather than go through the Finish wizard. It is simpler, and it tests the Form16 side directly. I need to check that an Investment_E1.txt fixture exists in that folder while E2 has no matching file. Because PDFAttach is shared module state, I reset it to "" right after the run so it does not leak into other tests.

To see what is embedded I need a helper next to PdfText. It runs poppler's pdfdetach -list and returns the output. The test then expects E1's PDF to list Investment_E1.txt and E2's PDF to report "0 embedded files". This pins down two cases: a missing per-employee file is skipped quietly, and the <EmpNo> placeholder is filled in for each employee.